The monitor's checked list has two problems. Ticking or unticking an item registers or unregisters the packet listener using the checked count from before the click. Checking the first item therefore does not start monitoring, and unchecking the last one does not stop it. The monitor also ignores the connection filter, so packets from connections outside the selected set still show up. Both should behave as users expect.

Right now checkedListBoxMonitor_ItemCheck calls RegisterMyself directly. ItemCheck fires before the new checked state is applied, so RegisterMyself reads checkedListBoxMonitor.CheckedItems.Count as it was before the click, and the comment there admits this. Checking the first box sees a count of 0 and doesn't register. Unchecking the last box still sees 1 and doesn't unregister. The fix is to defer the call with BeginInvoke so it runs after the click takes effect. BeginInvoke needs a window handle, so when IsHandleCreated is false I fall back to the direct call. Recomputing the count by hand from e.NewValue inside the handler is the other obvious option, but deferring keeps RegisterMyself as the single place that reads the state. Because RegisterMyself already locks and checks GUIPaused and ndehRegistered, a late run is harmless. I also update the comment to match.

In the packet handler, after the GetItemChecked test, I return early when ConnectionFilterSet is non-empty and none of the event's connections (e.cs) has an ID in it. An empty set means no filtering. Tests should cover a first check registering, a last uncheck unregistering, and events with and without matching connection IDs.